The driver reports command failures with bare negative numbers scattered across several classes: -999997 for a timeout, -999998 when the person is out of sync, and -999999 for a connection failure. Readers must rely on comments to know what each means. A typo in any copy would silently break retry handling or event reporting. I want these codes to have one named, shared definition that every producer and consumer refers to. The numeric values and all current behaviour must stay exactly the same, because retry logic and error events depend on them.

In ZKtecoApi the three codes are literal integers. The timeout path returns an ApiResult with -999997. Person removal returns -999998 when the person model is missing and -999999 when the connection is not established. The timezone update also returns -999999. In the person push loop, a TimeoutException yields -999997 and any other exception yields -999999. The loop then checks for -999997 to decide whether to add the person to retryPersons. Other classes compare against the same literals: ConsumeResults routes -999997 to handlePersonTimeoutResults and matches -999999 in its event switch, and the data consumer and chunked queue build results with them. Each copy is independent, and nothing ties a producer to its consumer except matching digits.

I'll use the CommandErrors enum, with TimeoutNetworkError, DesyncError and NetWorkError, and cast each use to int. ResultCode and the ApiResult code stay plain int, so I don't need to change their types or anything that reads them. I'm not adding private constants in each class, because that would just spread the duplication around. The cast is a compile-time constant, so the switch arm in ConsumeResults that matches NetWorkError still compiles as a constant pattern.

The main risk is the values. The enum members must be exactly -999997, -999998 and -999999. Codes coming back from a device or from other code still holding a literal must keep comparing equal. Every site has to switch together; otherwise a producer and consumer could drift later. That covers this class, ZkTecoDataConsumer, ZkConsumerChunkedQueue and ConsumeResults. I'll also search the project for any remaining literal uses. The mapping at each site stays exactly as it is. For example, the chunked queue's catch branch still reports the timeout code, and the NetWorkError arm still uses the timeout-flavoured message. Several comments still quote -999997, so I may reword them to name the member.

Tests should pin down the underlying values of the three members. They should also check that a timeout result in the push loop still puts the person into retryPersons, while a generic exception does not. In ConsumeResults, a result with the timeout code should still reach the timeout handler before the output-flag check. The event mapping for NetWorkError should also be checked, so it still produces the same error text as before.